The enter-warehouse bill service has to handle a deleted flag on bills that can be unset, not just true or false. A bill whose flag is unset should be saved or priced as a live bill. Only a bill explicitly marked deleted should be soft-deleted, dropped from the cache, and sent down the delete price path.

Two places in this service branch on currentInfo.IsDeleted. One is the save path for an existing bill (Id above zero), which calls DeleteEnterWarehouseBillInfo and Cache<EnterWarehouseBillInfo>.Remove. The other is UpdateProdLatestEnterWarehousePrice, which routes to UpdateProdLatestEnterWarehousePriceForDelete. Both use the flag directly as a condition. That only works for a plain bool. The out-warehouse, sale-order and purchase-order services get the same treatment, so the bill entities' IsDeleted is probably a nullable bool now, and a bare `if` on it will not compile.

I compare with `== true` so that null falls through to the update branch and the normal price path. I don't use GetValueOrDefault or `?? false`, because `== true` reads the same and matches the other services. ProdInfo.Save still tests IsDeleted bare, so that type probably stays non-nullable; that is worth a check. Tests should cover three cases: a saved bill with IsDeleted null is updated and kept in the cache, one with true is deleted and removed, and the price update takes the delete path only for true.